Cutting a plane mesh horizontally with horizontalSlice moves the wrong vertices. It treats whole rows as if they were columns, so the mesh does not close up at the cut line and its UVs come out wrong. The mesh should keep the columns left of the cut and close the rest onto it, in every row, with matching U. I want tests that lock this in. I also want a test that an unhandled message still reaches the current state exactly once.

The plane is a 4×4 grid indexed row*4+col. In the x branches of horizontalSlice, the code loops i from 4, 8 or 12 up to 16 and sets those vertices to cutoffX. Those index ranges are rows, not columns. The ratio is worked out from verts[4], verts[8] and verts[12], which are vertical neighbours of column 0, so the x interpolation probably divides by a zero or meaningless span. The fix is to pick columns with i % 4 (>= 1, >= 2 or == 3, by branch) across all 16 vertices. The ratio should use verts[1], verts[2] and verts[3] and the matching uvs. I keep the three-branch shape rather than rewriting the slice, and add an else branch that moves vertices 0 and 3 to cutoffY. The test cuts at half width on the existing plane and checks every row, so a fix that only touches one row fails. Column 1 must stay at 0.5. Columns 2 and 3 must land on 2.0, and column 3's U must be 0.5.

In the state machine test, I count every OnMessage call in the Counting state with m_Messages, incremented before the hash check. After sending "Recast", which the state does not handle, the count must be exactly 1. That pins down that the dispatcher hands an unhandled message to the current state once: not dropped, not delivered twice. Only then does the test send "Restart" and check the restart.